When a stun arrow hits, the electric effect appears but nothing guarantees it is heard, and nothing stops the ordinary blood effect from showing too. A stun hit should crackle audibly and should not bleed, so it reads clearly as a stun.

Right now the stun check in the player test fires the arrow with Hold(1.1f), runs 0.3 seconds, and confirms the bullet's arrowType is STUN and that an "ElectricParticle(Clone)" exists. That check still passes if the particle is silent, or if the hit also spawns the bleed effect that normal hits probably use. I need to look at the hit path in Bullet (or wherever impact effects are spawned) to see whether STUN falls through into the bleed spawn and whether the electric prefab's AudioSource is ever played. Whatever the cause turns out to be, the fix belongs there, not in the test.

The test should pin two things. First, Find("ElectricParticle(Clone)").audio.isPlaying is true at that moment. If the object is missing, the test fails with a null reference, which is acceptable. Because the check comes 0.3 seconds after the release, the sound must still be playing by then. Second, no "bleedParticle(Clone)" exists after the stun hit. Earlier steps in the same test must not leave one behind, or that assertion would fail for the wrong reason.